The device pictures and the Podium DD check only look at the wheel type today. As a result, an attached button module replaces the rim picture even on rims that cannot take one. A Podium DD base is recognised only by its wheel type and not by the base type it reports, and the video rim (PSWBENT) has no picture of its own. I want three things: the button module picture only on rims that accept it, Podium DD detection that also uses the reported base type, and a rim picture for the video rim while it is attached by USB. The UI should then show what is actually connected.

Right now PicWheelRimGet checks the button module before any rim type. When IsRimButtonModuleConnected is nonzero and bButtonModuleIgnore is false, it returns the PBME picture no matter which rim is fitted. That is wrong whenever the SDK reports a module on a rim that does not take one, because the user sees a module picture in place of their rim. There is also no helper that says whether a base is a Podium DD. The picture helpers PicWheelBaseGet and PicPs4ToPcWheelRimGet receive only the wheel type, even though the reported base type is now passed into other parts of the UI, such as SetPropertiesWheelBase.

For the rim picture I will add a compatibility flag to PicWheelRimGet and put it into the existing condition. The module picture then requires three things: a connected module, a compatible rim, and bButtonModuleIgnore being false. The ignore flag keeps its default and its meaning, and every rim-type branch after the check stays the same. I could work out compatibility inside the function from RimType, but the caller probably knows better which rims accept a module. A list of rim types kept here would drift away from that. Because the new parameter sits before the defaulted one, every call site has to be updated, and I still need to go through them all.

For Podium DD detection I will add a static check on BaseType and WheelType. It is true when the base type lies within PDD1 to PDD2 inclusive, or when the wheel type is DD10, DD10_PS4 or DD20. The range check depends on the order of the FS_WHEEL_BASETYPE enum, so I will say so in the summary. If a base type is ever inserted between those two values, it would be counted silently. The wheel-type test keeps older reports working, since those only set the wheel type.

PicWheelBaseGet and PicPs4ToPcWheelRimGet will take BaseType but will not use it yet. DeviceInfoGet already maps the wheel type of a CSWV25 report from its base type, so the picture tables already pick the right image. I am passing the value anyway so that these calls match SetPropertiesWheelBase, which now takes both types, and so that callers do not have to change again if a picture one day depends on the base. I will write down why the parameter is unused so nobody removes it as dead.

For the video rim I will add a small getter. It returns the SW3 rim picture while the rim is attached by USB and the BLANK picture otherwise. The connection flag probably comes from the device enumeration, which I still need to check. Returning BLANK rather than null keeps image bindings simple.

Tests should pin down the following. The PDD1 and PDD2 boundaries both count. A base type outside the range, with a wheel type other than the three DD types, gives false. Each of DD10, DD10_PS4 and DD20 gives true with any base type. PicWheelRimGet returns PBME only when the module is connected, the rim is compatible and the ignore flag is false, and it returns the rim's own picture when the rim is not compatible. The video rim getter returns SW3 or BLANK depending on its flag. PicWheelBaseGet should return the same picture whatever base type is passed.